The Excel export handlers in the chemical weighing reports (material statistics, production analysis, production) each save the save-file dialog's result into a throwaway local just to compare it once. Tidy this so the check reads directly and all three reports stay consistent, with no change in behaviour.

In the material statistics export, I set up saveFileDialog1 with an xls filter, a dated default file name and AddExtension. Then I store ShowDialog() in a local `result` and test it against DialogResult.OK. That local is used for nothing else. The production analysis and production reports do the same thing with `dr` and `result`. Nothing is broken. It is just noise, and the three handlers are near copies that should read the same way.

I'll compare ShowDialog() to DialogResult.OK inline in the if. The dialog still opens once and the OK branch is unchanged, and that branch still looks up `_clientDGV` via GetDbMCControlByKey. Cancel or close still skips the export. I'm not pulling the shared dialog setup into a helper. That would be a bigger refactor than this cleanup needs. No new tests are needed; a manual check that exporting and cancelling still work as before in each report is enough.